The shared test player is getting three more cards so the lottery, blacksmith, alchemy and material-search flows can be tested end to end. The existing reward and compose data tests hard-code the old card totals, so they would fail. They should keep passing and still check exact inventory sizes.

The reward test runs the reward call and checks that it returns OK, that `SeqReward.GetCardListNum()` is 1 and that the single card shown has ID 2. Before the shown card is checked, it checks that `DataManager.user.player.card.Length` is 6. The compose test calls `execCompose` with base 1 and material 3, and then expects 4 cards. Both totals depend on the starting inventory that the test server hands out. That inventory is probably gaining three cards, which the new job flows need as recipe materials and alchemy inputs. So each total goes up by exactly three, to 9 and 7.

I could rewrite these checks to compare against the starting length. I would rather keep absolute numbers. They pin the whole inventory the server returns, and a drift in the seed data shows up right away. The shift is the same three in both tests, so what reward and compose do to the card list is unchanged. The other assertions stay as they are: the result is OK, one card is drawn with ID 2, and `prev.lv` is 1. Together they still check what each step does.